The battle client has fallen out of step with the shared library and the server. The armament and module types were renamed there (plasma, rail, sphere and torpedo weapons; ballistic, laser, plasma and rail gun modules), so the battle code no longer builds against them. The server is also never told when a round or a battle ends on the client. The client should compile again, keep choosing a sensible effect for each weapon, and report both round end and battle finish. At round end it should wait for the server's reply.

UnityBattle picks an F3D effect for each weapon type in a switch, and isGun checks module types. Both still use the old enum members: Blaster, HeavyGun, Laser and Missile, and MissilesLauncher, LaserArmament, BlasterArmament and GunArmament. Those members are gone from the shared library, so I need to move to the new names. For the effects I keep the same order of pairing: Plasma gets RailGun, Rail gets LaserImpulse, Sphere gets PlasmaGun and Torp gets Seeker. The "заплатка" comment stays on the first case. Whether these pairs look right on screen is worth checking later. isGun becomes the four Gun* module types. The Finish override also loses the fully qualified SharedLib.RequestResults prefix on BattleOutputParams. That probably depends on a using directive I have to confirm is at the top of the file.

The missing notification is the real gap. OnRoundEndOnClient only logs. Finish only logs and then restores the menu, the header and IUMobileApp.IsBattleRun. I send RequestCode.NotifyBattleFinished from both places, but they behave differently. At round end I pass a callback that forwards to WaitForServerRoundEnd, so the client holds until the server answers. At battle finish I send the request with no callback and open the result screen straight away. A lost acknowledgement should never leave the player stuck on the battle view. I still need to check that the request code and WaitForServerRoundEnd exist with a matching (bool, string, int) signature, and that SendRequest accepts a missing callback.

Tests should cover several things. Every new ArmamentType maps to its intended F3DFXType, and anything else falls to the default case. isGun is true for exactly the four Gun* types. Finish sends one notification and shows the menu even if no reply comes back. Round end sends one notification and routes its reply through the waiting handler.